On the printed consumption tax report, in the stock (仕入) section, two boxes are drawn in the wrong place. The kana box for the business or office name has its right edge left of its left edge and its top above the name row, so it comes out inverted and misplaced. The 10% sales tax value cell starts far above its row and overlaps the rows above it. Both should sit in their own rows and line up with the boxes around them, so the printed form reads correctly.

The report layout is built from coordinate constants, each giving a box's top-left and bottom-right corners as fractions of the page. STOCK_INBUSNAME_RECTANGLE has its left X at 0.588 but its lower-right X at 0.101, which is less than the left edge. Its top Y is 0.074 while its bottom is 0.128, so it also reaches up above the name row. STOCK_SALESTAXVAL10_RECTANGLE starts at Y 0.317 and ends at 0.447. That makes it 0.130 tall, so it covers earlier rows, while the other cells in that row start at 0.419. All of these look like plain typos in the numbers, not a logic bug, so I plan to correct the values and leave the drawing code alone.

For the kana box I set the right edge to 0.854 and the top to 0.101. Then it spans 0.588 to 0.854 across and 0.101 to 0.128 down, level with the name box in the same row and with the same right edge as the address boxes above. For the tax cell I set the top to 0.419 so it matches its row, and I leave its left at 0.691, right at 0.854 and bottom at 0.447. I also rewrite the doc comments so they describe the intended geometry instead of the defect. I could have made the drawing routine normalize inverted rectangles, but that would hide bad data and still leave the boxes in the wrong rows, so correcting the constants is the better fix.

Other constants in this file may have the same kind of slip, and it is probably worth scanning them for a right edge smaller than the left or a bottom above the top. A useful test would check, for every rectangle constant group, that the right X is greater than the left X and the bottom Y is greater than the top Y. It should also assert that cells in the same row share the same top Y.